The editor's closure check, which tells whether an empty region of a level is sealed off or reaches the outer border, walks the region recursively, one call per empty cell. On large levels or big open cavities the call depth grows with the region's size and the editor can crash with a stack overflow instead of answering. The check should give the same answer as now (enclosed or open) for any region size, without its depth depending on how many cells the region has.

Today CheckClosure returns true if the cell index is already in history, records the cell, and then (in lines I keep) returns false when the cell is on the outer shell. Otherwise it reads the six neighbours with level.GetTile and recurses into each empty one, returning false as soon as any recursive call does. Every empty cell adds a stack frame along the current path, so a long snaking or large empty region can exhaust the stack. That depth is the whole problem; the logic itself is right.

I'll keep the signature and the shell test and turn the recursion into a loop over an explicit Stack of coordinate triples. The entry cell is recorded and pushed; each iteration pops a cell, reassigns x, y, z, runs the shell test (which still returns false right away), and then pushes empty neighbours through a small helper. The helper computes the index with the same formula the entry uses, x + y * Width + z * Width * LayerCount, and relies on history.Add returning false for duplicates, so a cell is marked when queued rather than when popped. That stops two adjacent empty cells from queuing each other forever and keeps the stack bounded by the region's size. Marking on push instead of on entry is the natural replacement for the early history check the recursive version depended on. Order of traversal changes, but the result does not: false if any reachable empty cell touches the shell, true otherwise.

The shell test must still run before neighbours are pushed, since x - 1 on unsigned coordinates would wrap at zero; with the test first, only interior cells push neighbours, so all reads stay in range. Tests should cover a sealed cavity returning true, an opening to the border returning false, a start cell on the border, and a very large empty region that completes without overflowing.